The fixed-asset performance list state in VFixedAsset does not build. It has no constructor that wires it to its list frame, the base controller and the asset data source. Its cell formatting also uses format-type names that the current VFormatType no longer has. Several using directives point at dialog, costing and nomledger namespaces that the state does not need. Sibling states in the same module are being brought into line the same way. The performance list should compile and set itself up like its siblings, with unchanged cell formats.

Right now FixedAssetPerformanceListState declares its fields (mFrame, mController, mDataSource, mGrid, mStateHelper, mAllocationEnumStringList, mMessages, mPeriods), but nothing assigns them. The code that creates the state, probably the controller, needs to construct it from a TVFixedAssetPerformanceListFrame, a FixedAssetBaseController and a DataSource<FixedAsset, FATransactionFromAccounting>. I'll add a constructor with that signature that calls base(controller). It stores the arguments, takes mGrid from frame.Grid, and creates the state helper and the allocation string list. It also creates the message list with its single entry, "No depreciation area of this fixed asset depreciates by performance units", and starts mPeriods as an empty list. That way later code never meets a null. The history list and performance detail states get the same kind of constructor, so the pattern stays consistent. The list state only passes the controller to its base, while the detail state also passes the data source.

The formatting switch uses vftNumeric and vftDate, which don't exist in the current enum. Sibling files are moving to Numeric and Checkbox. I'll map them one to one. Offsets 0 and 4 stay numeric with two decimals, offsets 1 to 3 stay numeric, and offset 5 stays a date. I'm not changing what each offset means, only renaming the format values.

I'll drop the VCostingBaseDialogs, VNomledgerComponents, VAssetAccountingDialogs.StringLists, VFrameworkComponents.Frames and VNomledgerStringLists using directives, because nothing in the state probably uses them. A build will confirm that. A test should construct the state against a frame and check that the grid, data source and messages are set. It should also check that column offsets 0, 4 and 5 report the expected format and decimal places.